Before flashing, the flash flow should check the phone's storage card and show the SD card tip page when the card cannot be used. The tip page currently takes its state from the older card-state type, so it cannot receive the state the phone-information SD card check produces. It should accept that state and show the matching message: card not inserted or not enough space.

The tip control holds a Cardstate typed as Plugin.Core.CardState. Its Load handler sets lab_descript to the "card not inserted" text for NoExist and to the "not enough capacity" text for MemoryNoenough. Any other value leaves the designer text, which is the card-missing message. The new pre-flash checking screen asks the phone-information layer: CheckSD first, then SDCardInfo.GetSDState() to tell a missing card from a full one. That layer's CardState lives in Plugin.Core.PhoneInformation and names its members NoCardExisted and SpaceNotEnough. So I will change the property type to the PhoneInformation enum and compare against those names. I will not convert between the two enums at the call site, because that would keep two vocabularies for one idea.

I will add the PhoneInformation using next to the existing Plugin.Core one. Then I need to check whether Plugin.Core still declares a CardState. If it does, the unqualified uses in the field initializer and the comparisons become ambiguous and need qualifying. Any other callers that set Cardstate with the old type also need a look. A test should load the control with NoCardExisted and with SpaceNotEnough and check each message. It should also check that a default or other state keeps the card-missing text.